The battle test for the in-play level info window checks only the caption and the wave enemy sprites. It never checks that Level01's achievements from levels.xml appear with their saved progress, or that the forecast updates during play. The test should pin down that each achievement shows its icon and title with a progress count. It should also check that reopening the window after two towers are built shows the builder count at 2.

Right now TheLevelInfoWindowShowsTheWaveEnemiesAndForecastsTheAchievements checks a short sequence: pause, the InfoButton click, the ForecastAchieve event for Level01, the SessionLevelInfo panel, the "Green valley" caption, two creep sprites, then ContinueButton. Despite its name, it asserts nothing about achievement rows. The HUD prefab builder adds an AchieveItemController to the AchieveItem prefab, but the test never shows one rendering. For rows to log sprite and title entries, the prefab needs its fields filled and a shareButton wired to OnShareButton. The menu-side level info also needs a PositionMover on achieve1, because its button moves aside for a second achievement.

I'm extending the ordered assertion. After the caption it should expect the ach_firstwin sprite with "First blood", then ach_builder with "Builder [999999](0/10)", both before the creep sprites. After Continue it should expect the build of AOE_tower on Tile(0)_12, a second InfoButton click and panel, and "Builder [999999](2/10)". The AssertInOrder call names only one build, so I should check that the Won battle script builds two towers before the second info click. A comment above the test will say where the achievements come from and why the count changes. That makes the test prove the forecast is recomputed when the window reopens, not cached from the first opening.